The player history code wraps several bitwise masks in casts that add nothing. `previous & HistoryType.Payload` and `historyType & HistoryType.Payload` are already `HistoryType`, yet they are cast back to `HistoryType` again. This clutters conditions that are already hard to read. The casts should go, with behaviour unchanged, as part of a wider tidy-up of needless casts.

In the history recorder, `previous` is already a `HistoryType`, cast from the byte in `HistoryData`. In C#, `&` on two values of the same enum type gives that same enum type. So the outer `(HistoryType)` around `previous & HistoryType.Payload` does nothing, both where a trailing Move or None is overwritten and where a trailing AddRows is merged. The same holds for `localHistoryType` in the playback loop, as long as `historyType` there is also a `HistoryType`. That is probably the case, since it is switched on against `HistoryType` cases, but I still need to confirm its declared type. Removing the casts only makes the masks easier to read.

I am keeping the `(HistoryType)HistoryData[...]` casts from byte, because those do real work. The comparisons stay exactly as they are, so the overwrite and merge logic is unchanged. A test does not need new assertions. The existing history recording and playback tests, such as consecutive moves collapsing and AddRows counts merging, should still pass, and the build should produce no new warnings.